In the warp's body handler, the player branch binds the matched body to a variable named `npc`, even though an NPC branch follows right after it. That makes it easy to misread which case is which. The player case should read as the player, and behaviour should stay exactly the same.

The handler returns early when the warp isn't Visible. It then pattern-matches Body, first as `player` and then as a generic CharacterBody3D bound to `GenericNpc`. The player branch binds its variable as `npc` and uses it to set Position from MarkerToWarpTo, call rotateCamera, zero the velocity and apply floor snap. Calling the player "npc" directly above a real NPC branch invites confusion. Someone editing one branch could easily think they are in the other.

I'm renaming the binding to `p`, a short name that matches the `player` type, and updating its four uses. The calls, their order and the local-position comment all stay as they are, so nothing in behaviour changes. The variable's name differs from `GenericNpc`, so the two can't clash. No other file needs to change for this rename. No new test is needed beyond checking that the file still compiles and that a player still warps to the marker with the camera turned and velocity cleared.